Each per-form business class names its spreadsheet hooks differently. In this one they read as first-sheet/second-sheet binding, copying dependent cells, syncing values, handling a checkbox click, and validating the first and second sheet. The sibling form classes use yet other names for the same roles. The hosting code probably finds these hooks by name and sheet index, so an odd name is either silently skipped or needs special handling. Please rename the hooks in this class to the indexed naming scheme shared across the form classes, keeping behaviour identical, and drop imports the class no longer uses.

This class exposes seven public hooks, each taking the spread control, the declaration info, the shared info and the period info. BindFirstSheetData and BindSecondSheetData seed the two sheets. CopyDependentCellsOnFirstSheet and SyncValueOnCellChange react to a cell change on sheet 0 and sheet 1. HandleCheckBoxClick reacts to a click on the first sheet. ValidateFirstSheet and ValidateSecondSheet check each sheet. The top-level validation method calls ValidateFirstSheet only when SheetInfos[0] is non-null, always calls ValidateSecondSheet with levelWarning, and then decides the result from the tab colours.

The names describe intent well, but they are unique to this form. The other business classes name the same roles HandleFirstSheetCellChange, OnSecondSheetCellChanged, AutoBindMainSheet, HandleButtonClick and so on. The file imports System.Reflection, and the roles line up one-to-one with a sheet index. That makes it likely the host resolves these methods by composing a name from a role and the sheet index. If so, descriptive names never match and the hooks don't fire. I'll confirm how the dispatcher looks them up before relying on this. Either way, one uniform scheme across all form classes is what I want.

Renaming to role plus sheet index is the smallest fix. The alternatives are a shared interface or base class with virtual hooks, or a lookup table in the host. Either would touch every form class and the dispatch code at once. Some forms have no click handler on sheet 1, and some need the extra levelWarning dictionary on the second validator, so a rigid interface would need empty stubs or different signatures. Indexed names let each class define only the hooks it has. So I keep every signature exactly as it is, including the long row/column types on the change hooks, the int types on the click hook, and levelWarning on the second validator. Only the names change.

Inside the class, the two validator calls in the top-level validation method must follow the rename. The guard on SheetInfos[0] and the "validate both, then decide" order must stay as they are, so every invalid cell is still marked before the result is decided. In the sibling classes, comments that mention old names need updating, such as the note that the second-sheet validator returns early on a null sheet info, or that the first-sheet validator flags an unticked pair. Otherwise they point at methods that no longer exist. I also need to search the solution for any direct call or string literal using the old names, because a string would fail at runtime rather than at compile time.

The imports TAX.HTKK.Utilities.Core.Spread and TAX.HTKK.Utilities.Controller appear unused here. I'll remove them and let the build confirm it; if a type from either namespace is still referenced, compilation will say so. The other imports stay.

A test should load this class through the same lookup the host uses. For sheet 0 and sheet 1, it should check that the bind, cell-change and validate hooks are found, and that the click hook is found for sheet 0. Then it should run the top-level validation with a null first SheetInfo and check that the second validator still runs. Finally, it should confirm that cell-change on both sheets produces the same cell values as before the rename.